On the cable page, MPP cables with no modules in series are left out of the MPP selection. When such a cable sits before a listed one, values typed on the page, such as the string length, land on the wrong MPP cable. Whatever is typed should belong to the MPP cable that is listed and selected. If no MPP cable is listed, the page should still load.

Today LoadKabel fills comboBox10 only with MPP cables whose AnzahlInReihe is not 0. comboBox10_SelectedIndexChanged then uses the combo index directly as an index into MPPKabelListe. The existing comment admits this is right only while no unlisted entry comes before a listed one. With an unused cable at position 0, selecting combo entry 0 makes the page edit list entry 0, the wrong cable. LoadKabel also sets SelectedIndex to 0 unconditionally, which throws when every MPP cable is filtered out and the combo box is empty.

I could list every MPP cable so the indices line up, but the filter is intended. Instead I map the combo index back to the list index by walking MPPKabelListe and counting only entries with AnzahlInReihe not 0. I also set SelectedIndex only when the combo box has items.

The test inserts an unused MPP cable at index 0 with a string length of 5. It types 30 into uNELaengeStr and writes back. It then checks that entry 1 holds 30 and entry 0 still holds 5.